The additional-field search block only saves its condition as XML. Unlike blocks such as the applicant block, it cannot hand over a structured search object, so any path that asks blocks for one cannot use it. Each filled row (a field plus a value) should become its own field search, and the rows should be joined with "or", the same way the saved XML condition reads. The whole-family setting should carry over. A block with no filled rows should fail with the usual localised message. The block must also build against the renamed shared control, data and parse namespaces.

Today the block fills a SipExtendedView from the database in InitList and turns its rows into XML in MakeCondXML. It opens an "addFld" bracket. For every row whose colVal is non-empty it writes a bracket with AddFld equal to the value and AddFldNo equal to the row key, and it puts "or" between those brackets. The class does not override GetSearch, even though the applicant block returns an ApplicantTextSearch or ApplicantSearch from its own override. That is the gap: a structured search for this block is never built from what the user entered.

I want the object to mean the same thing as the XML. Each filled row becomes an AddFieldSearch whose selectedFieldLst holds that row's key, whose Text is the trimmed value, and whose FullFamily comes from IncludeWholeFam. One option is a single AddFieldSearch with every key in selectedFieldLst. That fails here because each row has its own value and one search object holds only one Text. So I chain the field searches with SearchOperator of type oroperator and fold them to the left. The first field becomes the result, and each later one wraps the current result as Search1 with the new field as Search2.

On edge cases: rows whose value is Nothing or only whitespace are skipped. Here I check the trimmed length, which is a little stricter than the XML path, where only sVal.Length is checked before the value is trimmed. If no row is filled, nothing is built, so I throw an exception with LocalisationDb text 2328 and do not return Nothing. I call CheckIsValid first, as the block's own check, but I do not rely on its result. Whether it already rejects an empty list needs a look. The row key goes through CInt, which probably matches how InitList sets keys, though that is worth confirming.

The namespaces have to move along with the rest of the project. The control types are now under Common.Controls, the Connector and RecordSet types under Common.Data.Database, and the Parse type that MakeGlobXML and MakeCondXML take is SearchArea.DownLoadCommon.Parse. SearchBase is used without the cSearchConverter prefix, as the applicant block now does. Inside MakeCondXML, the AddOp and AddBrk calls for the inner brackets now pass 0 as the position. This is probably because the xmlSearch overloads I am building against want it, and it matches the 0 already passed to AddCol and AddVal. The XML structure itself stays the same.

The other search blocks are being switched to the same namespaces. Any block that still refers to the old parse or control namespaces will stop building, so each one needs a look. Whatever calls GetSearch on blocks should now accept this block, and it may need to handle the exception for an empty block.

Tests should check these cases. A block with rows keyed 3 and 5, both filled, gives an or-operator whose Search1 is a field search on 3 and whose Search2 is one on 5, each with its trimmed text. Three filled rows nest to the left. A single filled row returns the bare field search with no operator. Whitespace-only rows are ignored. No filled rows throws. FullFamily follows the whole-family setting. The XML written for the same rows stays the same as it was.